The normalization forms contain redundant code: casts that do nothing, lists allocated only to be overwritten at once, and temporaries or reassignments that are never needed. This makes the code harder to read. It should be cleaned up without changing behaviour.

In this form the grid column widths are computed as (g.Width * 50) / 363 and (g.Width * 295) / 363 and then wrapped in an (int) cast. Width is already an int and the division is integer division, so the cast changes nothing. Further down, when strAttr covers every attribute, Keys is first set to a new List<Key> and then immediately replaced by the result of frmmain.KeysGet. The empty list is never used.

I will drop the casts and declare Keys directly from the KeysGet call. I am choosing this over a broader restructuring so the change stays purely mechanical, and I am applying the same pattern in the sibling form. There, the extra list allocations go, and so do the dead GridFD and GridRel reassignments and the unused gridrel local. I need to confirm that GridFD and GridRel return the same instances the fields already hold. No test result should change: column widths, and the key lists that later code iterates, stay identical.